Several everyday features of FileMaster fail through the application manager. Showing a data set as a report builds the report and then shows nothing. Starting a progress bar crashes. The background connection never reports progress or completion. Settings read from the user's folder at startup are not the ones the manager hands out. Choosing the VistaGlass colour scheme falls back to the default. Reports, progress, connecting and the chosen appearance should all work, and every part of the program should read the same settings the main window loads and saves.

Right now ApplicationManager holds several members that nothing ever assigns. progBarMan is declared with no initializer, so the first call to Start dereferences null. dataSetConverter is in the same state, and ShowReport relies on it to turn the data set into text columns. The class also has no constructor, so the connection BackgroundWorker is never created and InitConnectionWorker is never called. Its ProgressChanged and RunWorkerCompleted handlers therefore never fire. When they did fire, they called a method named `ce`. That name is unclear, and I want both handlers to go through FireConnectionEvent.

The report path has a quieter fault. ShowReport converts the data, creates a CommonReport through ReportFactory, and sets IsKeyValueReport. Then it stops without ever handing the report to the report manager, so nothing appears. I'm adding a call to repManager.ViewReport with the report, dsReport, mainFrame, and the hint object converted with Convert.ToString, so a null hint becomes an empty string. I still need to check where repManager gets assigned. If nothing assigns it, that call just moves the null reference one line down.

The settings are the larger design question. appSettings and genSettings are public static fields on ApplicationManager, and nothing in this class fills them. The new AppState class owns appSettings and appConfig; ConfigManager.ReadSettings loads into those, and SaveSettings saves from them. I could copy the values across after each load, but ReadSettings replaces the instances outright, so any copy goes stale. Instead I'm turning the two members into expression-bodied static properties that forward to AppState.appSettings and AppState.appConfig. Existing callers of ApplicationManager.appSettings keep compiling unchanged and always see the current object. One result is that the members become read-only. Any code that assigns ApplicationManager.appSettings will stop compiling, and it has to be found and pointed at AppState or ConfigManager.

The colour scheme mapping compares a string against case labels. The VistaGlass scheme sits under the label "Cymevio", so a setting stored as "VistaGlass" never matches it and falls through to the default. I'm renaming the label to "VistaGlass" to match the enum value it returns. Any saved settings that still hold "Cymevio" will then drop to the default. That is acceptable, but worth knowing.

I'm also dropping the using directives that nothing here references any more: Visualization, the Support alias, Framework.Core, the NetDataTable converter, the XmlDB adapter, Controls.Logic, and Framework.Data.Project. Keeping them would tie this file to assemblies it doesn't need. The NetDataSet using stays, because the converter's initializer uses the bare DataSetConverterManager name. For the other removals, the build has to confirm that none of them was covering a type used somewhere else in this file.

For tests, I'd pin down several things. Constructing an ApplicationManager and calling Start must not throw. Running the connection worker must deliver a Continue event per progress report and a Finished event at 100. A worker that throws must deliver an Error event that carries the exception and its message. After ConfigManager.ReadSettings, ApplicationManager.appSettings and genSettings must be the same instances as those in AppState. Mapping "VistaGlass" must return eOffice2007ColorScheme.VistaGlass. ShowReport needs an integration-style check that ViewReport actually receives the report and the converted data set.